The minimap window declares its window category with a name that fits none of the categories the GUI manager checks (non-critical, critical, passive). It should count as a passive HUD element, so opening it never changes the two-player window layout or raises the open-window flags. Its region label should also test region kinds against the canonical POI base types.

In Awake, cWindow_Minimap sets mWindowType to eWindowType.Minimap. cGUIManager only compares against the non-critical, critical and passive categories. If the minimap is not passive and mUsePlayerWindowCollectionScaling is set, activating it reaches setWindowsAreOpenFromWindowJustSetActive and staticContainer_SetFullscreenOrSmall. A HUD element that is always present should not do that. I'll assign the shared passive category from cWindow instead of adding another per-window enum value. The other HUD windows (BossHP, BattleTurn, Cutscene, SmartBox and so on) get the same treatment so there is one vocabulary.

The region label has the same problem. It compares mType to cPOIData.RIGHT_BACK_HOME and cPOIData.ATTENDANCE_REGION, and these should be the DBPOI base types: bloodspawn hides the label, and a completeable dungeon shows completion. The comment that names RIGHT_BACK_HOME probably needs a look. Truncating 0.999 to 99% stays as it is.

Tests should check two things. Activating the minimap must leave both open flags and the two-player layout untouched. A bloodspawn region must show no name, and a completeable dungeon must show a completion line.